The banner-ad setup in AdvansBoxMoudle builds its ad-info JSON in a local called jsonObj1. The name says nothing about what the object holds, so the code is harder to follow. This is worse because the comments about the shared AdSize being serialized later refer to that meaningless name. The wanted outcome is a descriptive name for the object that carries the banner's rect, fit mode, design and real sizes, and extra data. It should match the naming used for the same kind of object elsewhere in the SDK glue code. Behaviour must not change.

The banner method creates a SimpleJson.JsonObject and fills it with "rect" (an AdSize whose width and x are set after it is added), "fitMode" 2, "designWidth" 720, "designHeight" 1280, "realWidth", "realHeight" and an empty "extra" object. It then serializes the object to jsonStr for GameManager.PlayAdvert. The local is named jsonObj1, and the comment explaining why later changes to adsize still reach the output names it too. The numbered placeholder tells a reader nothing. The same cleanup is being done in the SDK manager, where the video ad's JsonObject becomes adInfo, and elsewhere where texture1 and videoShareSwitchModelList are renamed. So adInfo is the natural choice here, and it keeps both ad paths consistent.

This is a pure rename of a method-local variable. Every use has to change together: the declaration, each Add call, the SerializeObject argument and the comment that mentions it. Otherwise the comment goes stale or the build breaks. No keys, values or call order change. The scaleIos fallback to 2 and the realSize-based x computation stay as they are. AdSize is added before it is mutated, and serialization still happens after the mutation, so the output is the same.

Because there is no behaviour change, a test only needs to confirm that the serialized JSON string passed to PlayAdvert is byte-identical before and after. That includes the rect values computed from scaleIos and realSize. A successful compile is the main check.